The screens, including the admin panel, the books screen and the expenses view, draw their icons from raw SVG path strings copied inline at every use. The same glyph (refresh, plus, warning triangle, checkmark, document, grid, clock and others) is pasted in several places, so the strings are hard to read and easy to let drift apart. A shape fix made in one spot silently misses the others. I want each icon defined once under a readable name and every screen to use that shared definition. The icons on screen must look exactly as they do now.

Today the panel's tab table `Abas` pairs each tab id and title with a literal path string. The error view passes more literals to `Icones.Selo` and to `Ui.BotaoIcone`. Those are a padlock when the error is `ErroApi` with code `sem_permissao`, a warning triangle otherwise, and a circular arrow on "Tentar de novo". The other parts of the panel, `TelaLivros` and the expenses section do the same thing. The refresh arrow appears both here and on the books screen's "Atualizar" button. The plus sign is on "Novo livro" and "Nova despesa…". The monitor shape marks every extraction pill. The grid marks both the "geral" tab and "Receita estimada". The checkmark marks both "pagamentos" and "Livros pagos".

Nothing is broken for the user. The cost is upkeep. A path such as the book outline is a long string of curve commands, so nobody can tell at a glance which icon it draws or whether two copies match. The natural fix follows from what `Icones` already does: it builds the drawn shape through `Icones.Criar` and `Icones.Selo`. So it is the right home for named path constants such as `Icones.Atualizar`, `Icones.Mais`, `Icones.Alerta`, `Icones.Cadeado`, `Icones.Livro` and `Icones.Arquivo`. These constants probably need to be added there first. Call sites keep passing a string, so `Ui.BotaoIcone`, `Ui.Pilula`, `PainelUi.Indicador` and `ItemMenu` keep their signatures.

I name the constants after the shape, not after any one meaning, because one glyph serves several meanings. The funnel is used for "despesas", so it becomes `Filtro`. The rectangle split by a vertical line stands for "revisores", so it becomes `Painel`. The wifi-like arcs appear on "Avisos por voz" and on "Chamadas de IA", so they become `Conexao`. The clock is used for "produtividade" and "A receber", so it becomes `Relogio`. A name like `Revisores` would read wrong the moment the same shape appears elsewhere. I also keep the plain checkmark (`Check`) and the checkmark in a circle (`CheckCirculo`) separate, because they are different paths.

Each constant has to be the exact string it replaces, byte for byte. Otherwise icons shift by a pixel or lose a stroke. This matters most for the subtle pieces, such as the dot in the warning triangle, which is a zero-length-ish segment at 16.5 to 17. The edit touches several files at once: the panel's overview, its expenses section and `TelaLivros` all carry copies. Other screens probably do too and still need a search for remaining inline literals. Any literal left behind is harmless, but it defeats the point.

A test should check that every constant parses as a valid Avalonia geometry. It should also compare each constant against the previous literal, so the rendered icons stay identical. A quick pass over the panel tabs, both error states, the books pills and the expenses indicators would confirm this visually.